When questions in a checklist's answer form are answered through the detail dialog and the form is then accepted, the answer to the last question answered is not saved under Mono. Every answered question, including the last one, should be stored in the database.

After the detail dialog returns, the code writes the observations and the answer into the DataTable row, looked up by $ROWID$. It then calls ActivaPreguntas. Before that, it writes OBSBOTON through the grid itself, and that leaves the current row in edit. On .NET the edit is probably committed as soon as another action happens, but Mono keeps it open. The save reads the rows' current values, so the row still in edit is the one whose answer gets lost, and that is always the last question answered. I'll end the edit right after the writes by calling EndCurrentEdit on the binding context of dgvLista.DataSource. The other option is to stop writing OBSBOTON through the grid, but then I'd have to trace every place that depends on it. Ending the edit fixes the cause with a single call, and the call does no harm when no edit is open.

The existing test answers the first question with "No" and then a second with "Sí". Its first answer is stored only because the second answer pushes the first row out of edit. I'll make it answer a single question, set OBLIGATORIA = 0 so the save is not blocked by the other question left unanswered, and expect exactly "No" to be stored.